In the update-apply path and the INF driver install path, the local holding the result of InstallerRun.StartRestorePoint is called just `restorePoint`. That reads like it holds a restore point, not a flag saying whether one was started. Rename it in both places so the intent is clear, with no change in behavior.

Both places follow the same pattern. I create a CurrentSystem, call InstallerRun.StartRestorePoint(system) and keep the bool it returns. I do the work: apply the updates, or loop over the InfDriver list. Then I call system.EndRestorePoint with UserSettings.Default.SystemRestorePointName only if that bool is true. The name `restorePoint` hides that it is a success flag. Someone reading `if (restorePoint)` could take it for a null check on an object. The guard matters because ending a restore point that never started would probably be wrong, so the meaning should be plain.

I'm renaming it to `restorePointStarted` in both methods so they stay consistent. I'm not changing the type or moving the start/end pairing into a helper, because this is only a readability fix. Nothing else refers to these locals, and the logic is the same, so a test only needs to confirm that EndRestorePoint is still called exactly when StartRestorePoint returns true.